Several Core UI screens, including the exchange rate control, the archive window, page setup, export data, the error window and the persistable object ribbon, read their labels and validation messages through a bare `Resources` name. Depending on the file and its namespace, that name can bind to the wrong resource class, or become ambiguous as resource types are added. Every one of these strings should clearly come from the shared common resource set, so that captions and messages stay correct and the code builds no matter what other resource classes exist.

In this control, `ExchangeRateControl_Initialized` sets `LabelAt.Content` from `Resources.At`. The two validation handlers return `Resources.FieldIsEmptyWithoutName` or `Resources.ValueIsNegative` when a value is null, negative, or zero. The first handler only rejects zero when `IsRequired && _considerRequired`; the second always rejects it. The file aliases `Resources` to `QuataVik.SME.Common.Resources` at the top, but the code sits inside `QuataVik.SME.Core.UI.Controls`. C# looks for a type named `Resources` in the enclosing namespaces before it uses a file-level alias. If a `Resources` type exists, or is added, anywhere up the `QuataVik.SME.Core.UI` chain, these lines would quietly bind to it. Some sibling files use `Resources` with no alias at all, so they probably already depend on whatever that name happens to resolve to.

I will add a second alias with a name that no type in these namespaces uses, point it at `QuataVik.SME.Common.Resources`, and route every shared string through it. I could rename the existing alias, but `Resources` is such a common type name that a new alias is harder to shadow, and it reads plainly at each call site. I am keeping the old `Resources` alias in this file for now, since other members may still use it. Whether to remove it needs a separate look. The same edit applies to the archive window, WndPageSetup, the export window, ErrorWindow, the persistable object ribbon setup, and probably further files.

The validation logic must not change: the same conditions, the same order, and the same `IsValid` results. A test should check that the null, negative, and zero cases in both handlers produce error content equal to the common resource strings. It should also check that `LabelAt` shows the common `At` text after initialization.